The user and branch listing grids each carry a per-row Mono workaround that replaces every new row's style so it doesn't share the template's. That workaround should go, and the grids should rely on standard DataGridView row styling. Inactive entries must still show gray and active entries must not.

Right now, when frmUsuarios fills Grid from the reader, each Rows.Add is followed by a fresh DataGridViewCellStyle assigned to the last row's DefaultCellStyle. Only after that does the form set BackColor to LightGray when Trim(dr("Estatus")) is not "1". FrmAbcSucursales does the same in two places: in Grid, where it checks Estatus against "ACTIVO", and in Grid_Asg. The comment explains the reason: under Mono, added rows share the row template's style. I want these forms to stop carrying runtime-specific patches. So I'll drop the reassignment in all three spots and set BackColor directly on the row's DefaultCellStyle.

The risk is the bug the comment describes. If rows really share one style object, shading one inactive row would turn every row gray. Whatever covers that now, probably in the grid or runtime setup, still needs a look before I rely on it. A test should load a mix of active and inactive records and check that only the inactive rows get LightGray. The EmpresasTests assertions on Grid_Suc also need to keep only values starting with "SUC". The grid probably ends up with rows beyond the branch codes.